Submitting a payment screenshot on the order page can stop partway. When the image-URL insert or the pay-image upload reports no error but returns an empty result, the page treats it as a failure, restores "提交" and re-enables the button. Users then resubmit instead of completing. Only real errors should do this.

Today the InsertImgUrl callback treats a failure as either a non-null exception or a null insertImgUrlResult. In both cases it sets BtnSubmissionText back to "提交" and SubmissionButIsEnabled to true. The nested UploadPayImg callback uses the same check with exception1 and uploadPayImgResult. My reading is that these calls can succeed without returning a result object, so a null result is not proof of failure. The null check turns those successes into a reset button and stops the rest of the submission flow.

I plan to base the failure branch on the exception alone in both callbacks, because the exception is what the manager uses to report errors. The comment above the call says the failure and timeout path restores the button, so I need to confirm that a timeout arrives as an exception and not only as a null result. I also need to check the success branches. Anything that reads fields from insertImgUrlResult or uploadPayImgResult has to handle null before I rely on this. A test should cover a null result with no exception and confirm the flow continues to the upload and past it. It should also confirm that an exception at either step restores the button text and enables the button.